The static counter `i` in the Stages script is a public single-letter name. It reads like a loop variable, yet it holds the step from the current stage number to the next one. The restart handler separately subtracts a hard-coded 1 from next_stage. Give the step a descriptive name, and make restart use the same step so the two cannot drift apart.

Right now next_stage is computed as the integer-parsed loaded scene name plus the static `i`. The restart branch in OnMouseDown then rebuilds the current scene name as next_stage minus 1. It does this through a local `remember` before resetting found_count and continued, setting obj1 to obj10 in PlayerPrefs to 1, and loading that scene. The subtraction of 1 only gives back the current stage because `i` happens to be 1. If `i` ever changed, restart would load the wrong scene.

I'll rename `i` to `stage_step`, because it is public static and an `i` at class scope is easy to shadow or confuse with real loop counters. I'll also update the doc comment. In the restart branch I'll subtract `stage_step` inline and drop `remember`, so both places depend on one value. Other scripts might refer to `Stages.i`, so I still need to search the project for that before renaming. Behaviour should be unchanged. A test should confirm that restarting from scene "3" still loads "3" and that next_stage stays 4.